The company site's back office under admin/ has no tests. We need coverage for logging in through admin/index.aspx, for refusing a wrong password, and for the admin and content pages: adding, editing, listing, deleting, and paging through records. Today the test fixture can only post a page back as a fresh GET plus a few fields. It cannot log in and hand back a session, and it cannot post a form from a page the test has already loaded. That second gap matters because ASP.NET paging and link-button postbacks depend on the page state that came with that exact page.

Right now the fixture has one helper for forms, PostBack. It GETs the url and pulls every hidden `__` field out of the html with a regex. It appends the caller's fields to a list of pairs and POSTs the result through Send. This works for a single save button on a fresh page. Paging is different: the pager on the card list moves forward through its postbacks, so the second "next" has to carry the view state of the page the first "next" returned, not the state of a fresh GET.

I'll split the work into three parts. A static Form builds the content from any html plus fields. Post sends a form built from html the caller already holds. PostBack stays as it is in signature and becomes a GET followed by Post. Form will use a dictionary rather than a list. That way a caller can override a hidden field such as `__EVENTTARGET` and the form never carries the name twice.

Login needs a small exception. Send returns the body, or "Location: URL" on a redirect, so it never exposes the Set-Cookie header. Login will therefore use Client.PostAsync directly. If the Location is "/admin/main.html", it takes the first Set-Cookie value up to its first semicolon. Anything else counts as a refusal and it returns null, which lets the tests assert that a wrong password, or an admin deleted in the test, cannot log in. This relies on the client not following redirects and on the session cookie being the first Set-Cookie header. Both are probably true, but I still need to check them.

Writing the tests turns up bugs in the admin pages. The login control's check has to run in Page_Init, so a page is refused before its own Page_Load acts on something like action=del. The config page must not reload the database values on postback, or it overwrites what the user just typed. The news edit page updates and inserts into card instead of news. The tests should pin down several things: the menu after login, the refusal alert, that a delete without login leaves the card in place, the admin add/edit/delete round-trip, and paging two cards a page, including that "next" on the last page stays on page 2.